The quote (devis) list status filter does not offer the "Facture" status, so invoiced quotes cannot be shown or hidden through the filter like the other statuses. Users need a Facture checkbox that is on by default alongside Brouillon, Envoye, Accepte and Termine, and that respects the saved filter settings. The comment describing the default selection is also out of date and should match.

The view model builds _availableStatuts by hand, one StatutFilterItem<StatutDevis> per status. Each entry gets a default IsSelected and is then overridden by the matching tuple in CurrentSettings.AvailableStatuts when one exists. StatutDevis.Facture has no such entry, so it never appears in the filter list. The comment above the block still names older statuses (CREE, TRANSMIS, ACCEPTE, VALIDE, REFUSE, ABANDONNE) instead of the current enum values.

I am adding the Facture item in the same pattern as the others: selected by default, overridden by its saved tuple if there is one, and placed after Accepte and before Termine so the list follows the lifecycle. I am keeping the explicit per-status blocks instead of looping over the enum, because that keeps the per-status defaults and the ordering obvious. Settings saved before this change have no Facture tuple, so the item falls back to selected, which is what I want. I will also rewrite the comment to list the real defaults.

A test should check that Facture appears, is selected by default, follows a saved false value, and sits before Termine. I still need to check whether the list's filtering logic and the code that saves settings iterate _availableStatuts generically. If they do, they pick up Facture on their own; if not, they need it added too.